TdDynamicVirtualTupleElementPoint does not build. Its getPrimaryLine and getSecondaryLine read a virtualElement field that the class never declares. They are also declared as new virtual methods with narrower return types, so they do not take part in the base AbstractBaseTdPointAddress contract. The point class should compile and behave polymorphically like its sibling point addresses, so callers that go through the base type reach these implementations.

Right now the class returns this.virtualElement from getPrimaryLine and returns this.virtualElement.getCharacteristic(matrixInformation) from getSecondaryLine. Nothing in the class declares virtualElement, so the class cannot compile. Both methods are marked public virtual and return ITdVirtualTupleElement and ITdCharacteristicNatural. The base AbstractBaseTdPointAddress probably declares these as overridable methods returning ITdLineAddress. If so, the current signatures only hide the base methods, and a call through the base type never reaches them. The fix is to declare the field as private readonly ITdVirtualTupleElement virtualElement. The constructor probably already assigns it, which is worth a look. Both methods should then become overrides that return ITdLineAddress. TdDynamicLineRangePoint follows the same pattern, with getSecondaryLine now an override returning ITdLineAddress and its fields declared explicitly, so the two classes stay consistent.

I choose to widen the return type rather than keep the covariant one. The generic Signature attribute still records the specific element types, but a C# override before C# 9 has to match the base return type exactly. Callers that relied on the narrower static types now have to cast, and I still need to check the call sites for that. A test should call both getters through a reference typed as AbstractBaseTdPointAddress. It should check that the primary line is the wrapped virtual element and that the secondary line equals the characteristic that element reports for the given matrix information.